The generated binding wrappers force every argument, and sometimes `this`, to `Java.Lang.Object` before reading its `Handle`. That is noisy, and for interface-typed arguments the forced conversion can probably fail at runtime. Arguments should hand their handle to Java through their own declared type.

In `callMethods`, each reference argument becomes a `JniArgumentValue`. A null argument becomes `IntPtr.Zero`. Otherwise the wrapper casts the argument to `global::Java.Lang.Object` and takes its `Handle`. The same pattern runs through the sibling wrappers: `compareTo`, the observers' `update` methods, the peer constructors' `Handle != IntPtr.Zero` activation check, and `GetObjectClass`. For `this` the cast does nothing. For `e` and `logger`, the declared types probably already expose `Handle`, likely through `IJavaObject`. If so, the explicit downcast only adds the risk of an invalid cast for an implementor that does not derive from `Java.Lang.Object`.

I will read `Handle` directly on `e` and `logger`. I leave the null checks, the `onAny` boolean and the invoke call as they are. I also keep the cast on `owner` for now. Its declared type still needs a look before I know whether it exposes `Handle` on its own. Each parameter must be checked this way, because dropping a cast where the type has no `Handle` will not compile. Tests should confirm that null arguments still arrive in Java as null. They should also pass a non-null argument and check that Java receives the expected object.